Several test classes each keep their own private copy of "restart the game as a new process would", and the copies have drifted apart. The social tests clear the event subscribers but leave local settings in place. The tutorial and store tests reset local settings but keep the old subscribers. Tutorial tests also rebuild the servers by hand just to use a different new-account file. Restarting should be one shared behaviour on the game host that resets everything a new process would not carry over. Starting servers with a chosen account file should be possible without copying setup code.

Today GameHost.StartServers always builds Servers with only the login port and two zeros, so any test that needs a different starting account rebuilds the ResourceServer, its LoginPort and the Servers by hand. Restarting is worse. SocialTests nulls the player, clears EventManager's private static subscribers dictionary through reflection, calls PlayerData.RestData and logs in again. TutorialTests and StoreTests reset PlayerData and swap GameDefine's private _locaData for a new LocalData, but they never clear subscribers. So handlers from the previous session probably stay attached after those restarts, and a socially-restarted game keeps its old local settings. Neither matches a fresh process.

The teardown in GameHost already clears subscribers, resets PlayerData and replaces _locaData, alongside things a restart must not touch: PlayerLoop, the language file, the device account id and switchAccount. I'll move the three per-process resets into a private static helper that both teardown and a new public Restart use. Restart nulls Player, runs the helper and returns LoginToMap, leaving the persistent folder alone. StartServers gets an optional account file that defaults to null and passes it to Servers. That way existing callers keep the default account, and TutorialTests can pass TutorialAccount.json.

Then the three private Restart copies go, and each call site uses host.Restart(). The existing assertions are the tests that matter here. The tutorial must resume with the name "Alex" and the guidance state. Store settings must reload from the saved file, not from in-memory defaults. Social state must come back from the server after restart. One thing to watch is that clearing subscribers inside a tutorial or store restart doesn't drop a handler those tests relied on. A fresh process wouldn't have it either, so it's probably fine.